Query results that include a language message warning lose that warning on load. The warnings list only knows spellcheck, reinterpret, delimiters and translation elements, so a "languagemessage" entry is not read into the warnings. Such messages should appear with the other warnings so users see them.

The Warnings collection is deserialized by XmlSerializer using the XmlArrayItem attributes on the property. Each element tag maps to one Warning subclass, and the doc comment itself says that a new Warning type needs its own XmlArrayItem entry. Right now only spellcheck, reinterpret, delimiters and translation are listed, so a languagemessage element has no mapping. It probably gets dropped or trips the serializer. The fix is one more XmlArrayItem entry mapping "languagemessage" to LanguageMessage. I am not writing a custom reader, because the rest of the file already uses this attribute-driven pattern.

LanguageMessage must derive from Warning, or the serializer rejects it when it builds its type map. I still need to check that the class exists with properties that match the element's attributes. A test should deserialize a warnings block that mixes a languagemessage with an existing kind, then check that both come through with the right types and data. It should also confirm that serializing and reading back keeps the tag name.